In RequestedServicesViewModel, the check that stops a request when a pharmacy service is disabled stores its result in a variable named PharmacyGroup. That name suggests a group, but the variable holds a single disabled service. Rename it to say what it holds, so readers aren't misled. Behaviour must not change.

After ReadRequetsedServices returns a List<RequestedServicesModel>, the code takes the first entry whose Group is "Pharmacy" and whose Enabled is false. If one exists, it shows that entry's Message in a toast for 2500 ms on the main thread and returns. The local is called PharmacyGroup, which reads as if it held the whole group. It actually holds one disabled service record or null. It is also PascalCase, unlike the other locals. I'll rename it to disabledPharmacyService and change only its two later uses: the null check and the Message read.

This is a pure rename, so the filter, the null branch, the toast duration and the early return all stay as they are. The same kind of misleading-name cleanup is being done in other view models at the same time, so this one fits that pass. A test would check that a result with a disabled Pharmacy entry still shows that entry's message and stops. A result without one should still carry on.